The UserData and UserGroup navigation properties on this model never load the related record: they hand the data layer only the bare foreign-key number, not a usable lookup. The data-access calls across the models now expect a complete query, so both properties should resolve their related row correctly again.

Right now, once UserDataFK or UserGroupFK is 1 or more, the getter calls DTO.UserData_X or DTO.UserGroup_X with nothing but the key turned into a string, then caches element [0] in _userDataUserDataFK or _userGroupUserGroupFK. A bare number is not a meaningful argument for these calls. The other models mostly pass filter fragments such as " AND EntryID = ...". The same work is moving every *_X caller to a full SELECT statement, so I will build "SELECT * FROM tbUserData WHERE EntryID=" plus the key, and the tbUserGroup equivalent. I am not patching in an old-style fragment, because that would leave this file on a convention the DTO layer is probably leaving.

The guard that returns null for keys below 1 and the null-coalescing cache stay as they are. I still need to confirm the table names and that EntryID is the primary-key column on both tables. A test should load a model with a real UserDataFK and UserGroupFK and check that each property returns the row whose EntryID matches. It should also check that a key of 0 gives null.